Two things about animal control need fixing. On narrower phone screens, pushing the on-screen D-pad all the way out never makes the animal run, because the drag distance cannot reach the running threshold. Separately, an animal copy placed somewhere jumps back to the origin if it is disabled and re-enabled before its first Start. A full drag should make the animal run on any screen width, and a placed animal should keep its position.

Today D_Pad.OnDrag measures dragAmount as the raw world-space distance between the stick and the base. That distance is capped near MovementRange, which is about 77 on a 1080-pixel-wide screen, while running needs more than 70. On a narrower screen the cap shrinks proportionally and falls below 70, so running is unreachable. Raising MovementRange would only move the breaking point to another width. Instead I count the distance in pixels of a 1080-wide screen by scaling it by 1080 / Screen.width. The threshold then holds on every width without touching the running logic. The test harness has to reset Screen.width to 1080 so tests stay independent. The new test sets the width to 720, drags fully, and asserts isRunning.

Movement_Horse restores iniPos in OnEnable. iniPos is zero until Start records it, so an OnEnable that runs before Start moves a placed copy to zero. I add a flag that Start sets, and OnEnable restores the position only once the flag is set. The test instantiates a copy at an offset, moves it, toggles it off and on, and expects it back at the offset. The other movement scripts probably share this pattern and still need a look.